When the example program gets an option that needs a value (--save, --seed, --resources, --installed) as its last argument, it crashes with an index-out-of-range exception. It should print the usage line and exit with code 2, the same as for any other bad argument.

The argument loop in Program reads the value of each option with args[++i] and never checks that another argument exists. So "Example --seed" walks past the end of the array and throws, instead of reaching the default branch. That branch already prints the usage text and returns 2, which is what a caller or script expects on misuse.

The smallest fix is a case guard, when i + 1 < args.Length, on each option that takes a value. A missing value then falls through to default, and I don't need a separate error path or a duplicate of the usage message. --online takes no value and stays as it is. An unparsable --seed value still throws from int.Parse. That is a different problem and I leave it alone here. A test should run each of the four options as the final argument, with nothing after it, and check for exit code 2 and the usage message on stderr.